The RowsDelete helper in the CC delete code stores its inputs in fields named m_Filter1, m_Table2 and m_Filter2, and Run takes parameters called table2 and filter2. These numbered names hide what each value is. One filter selects rows from CCT_PORTS. The other table and filter are an optional extra target deleted alongside the ports. Anyone reading or changing ReadDone has to trace back through Run to work out which is which. The names should state their roles. Behaviour must stay exactly the same, and every existing caller must keep working unchanged.

RowsDelete.Run takes a filter for CCT_PORTS and an optional second table with its own filter. It stores them as m_Filter1, m_Table2 and m_Filter2. It then queues a read of CCT_PORTS with that filter and an unfiltered read of each table listed in m_PortRows (DSS1T_CFG and SIP_USER_AGENTS). It reads the second table only when it is non-null. Later, ReadDone calls ports.Select with the first filter to pick the port rows and collects the dependent rows for each port. If the second table is set, it calls Collect on that table with its filter. The numbers in these names say nothing about what the values mean. The "1" only makes sense if you already know the first filter applies to CCT_PORTS.

I'm renaming only. m_Filter1 becomes m_PortsFilter, and the second table and filter become m_OtherTable and m_OtherFilter, with matching otherTable and otherFilter parameters on Run. I considered turning the optional pair into a small struct or a separate method. That would change the public shape of Run for no functional gain, so I'm keeping the same three string arguments in the same order. Positional callers are unaffected. Callers that pass these arguments by name (table2:, filter2:) would break, so I still need to check for any. I'm leaving ports_filter as it is, although it doesn't match the new camelCase parameters.

Every read of the old fields has to move to the new ones. That means the assignments in Run, the ports.Select call, the null check, and the Collect call in ReadDone. The compiler will flag any I miss. The null check on the other table and the empty-array fallback when ports is null stay the same. Existing delete tests should pass without changes. The cases worth pinning down are a delete with a null other table and one with a non-null other table. Both should still remove the expected rows and report m_Deleted correctly.